Reading DICOM images gives the wrong geometry and the wrong values in two cases. When a series has non-square pixels, the volume's x and y spacing come out swapped. DICOM Pixel Spacing lists the row spacing (along y) first and the column spacing (along x) second. Unsigned pixel data is also rescaled with the intercept only, so any Rescale Slope other than 1 gives wrong values. Both problems affect the single-image scout and the 3D series reader. Measurements and HU values should match the file no matter which loading path is used.

Right now the scout and the 3D reader both set SpacingX from PixelSpacing[0] and SpacingY from PixelSpacing[1]. The parsed parameter object keeps the array in file order: the scout test expects param.PixelSpacing to be 0.5, 0.75. DICOM defines the first value as the distance between rows, which is the y direction, and the second as the distance between columns, which is x. So the consumers read the two values in the wrong order. The existing tests never caught this: the 3D test uses square pixels, 0.5\0.5, and the scout test expects the swapped SpacingY.

I'll fix the order where the values are used, not where they are parsed. The parameter object then stays a faithful copy of the tag, and anything else that reads it keeps working. In the scout, SpacingX becomes PixelSpacing[1] and SpacingY becomes PixelSpacing[0]. The existing fallback of 1 for both axes when the tag is missing stays. The 3D reader gets the same swap.

The second bug is in the unsigned-pixel branches. The raw ushort buffer is converted with temp[i] + _rescaleIntercept, which drops _rescaleSlope completely. The scout has one such branch. The 3D reader has two, one in each UpdateDicomData overload. All three need temp[i] * _rescaleSlope + _rescaleIntercept. If I fix only the directory-reading path, the scout and the explicit-size overload would still disagree with it. The signed branches probably already apply the slope, but I should check that they use the same formula.

The tests should use values that show each mistake. For spacing, 0.5\0.7 means the volume spacing must be 0.7, 0.5, 2.5. The spacings are floats widened to double, so 0.7 will not compare exactly; I'll round to five places before comparing. The scout test should assert SpacingX and SpacingY together, 0.75 and 0.5 for a 0.5\0.75 tag, so a swap fails loudly.

For rescaling, I'll write one file with slope 2 and intercept -1024 and raw values 1000, 1024, 1030, 2301. That should give 976, 1024, 1036, 3578. An intercept-only conversion gives different numbers, so the old behaviour fails. The largest result still fits in a short. I'll read the file four ways: ReadImageFromDirectory, DicomDataScout.InitByFilePath, and both UpdateDicomData overloads on a DicomData3D built with InitByDatasetList. All four must return the same array, so no path can drift from the others again.